ParameterCollectionAverageViewModel never gets garbage collected. Its background refresh loop runs forever and holds the instance alive, so every discarded view model keeps recalculating its average every 500 ms. This leaks memory and wastes dispatcher work. The loop should end once nothing else references the view model.

Right now the constructor starts RefreshAverageJob with Task.Run. That is an instance async method that loops with while (true), sets Average through WpfManager.UiDispatcher.Invoke(CalculateAverage), and then awaits Task.Delay(500). Because the method is an instance method, the state machine captures `this`, and the pending delay's continuation keeps it rooted. The view model can never be collected and the loop never stops. The fix is to stop the loop from holding a strong reference across the await. A cancellation token or an IDisposable would work, but that needs every owner to dispose the view model, and I can't count on that.

So I'll move the loop into a static async method that only holds a WeakReference to the instance. On each pass it calls TryGetTarget, does the dispatcher work through the target, and then clears the local before awaiting so the captured variable doesn't keep the object alive. When the target is collected, the loop simply ends. DetPointDeltaSeriesViewModel's Action loop gets the same treatment. A test should drop every reference, force a GC, and assert that the WeakReference is dead and the loop task completes.